Several places use throwaway local variable names like `test`, `td`, `wp` or `delta2` that hide what the value means. In the label positioning code, the vertical centring offset is called `test`. Give these locals descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the label update code, I compute half the gap between `Globals.actualScreenHeight` and `Globals.screenHeight` and add it to each label's `YOffset`. This centres the text vertically, as the comment's 600 versus 544 example explains. The value is stored in a float called `test`. The comment already explains what it is, but the name gives no hint, so anyone reading the two `label.Y` assignments has to look back up to work it out. I'll rename it `centreOffset`, which matches the comment's wording. I'm not pulling it into a helper or a field. It is a local used twice in one method, so a rename is the smallest change.

The same kind of rename goes through the related files: `td` becomes `holdMs`, `wp` and `delta2` become `rowTop` and `scrollDelta`, and so on. The arithmetic, the int cast and the order of operations all stay the same, so the labels' Y positions don't move. No new test is really needed. At most, a check that the labels' Y still equals `YOffset` plus half the height gap would cover it, and a build confirms nothing else referenced the old names.